In GSBanner's RecalculateTouchAreaSize, the local variables holding the mesh bounds are called bannerTop and bannerDown. They actually hold the bounds minimum and maximum, so the names mislead anyone reading or editing the touch-area math. Please rename them to say what they hold, with no change in behavior.

RecalculateTouchAreaSize reads the shared mesh bounds from the MeshFilter on _backgroundPerformer. It casts bounds.min and bounds.max to Vector2 and stores them in bannerTop and bannerDown. The box center is the midpoint of the two, found with Vector2.Lerp at 0.5. The box size is max minus min on each axis. The math is right, but the names are not. bounds.min is the lower-left corner in mesh space, not the "top", and bounds.max is not "down". The comments already say "min bounds" and "max bounds", so the names contradict them. Someone reading bannerDown.y - bannerTop.y could easily think the sign is wrong and "fix" it.

I'll rename them to bannerMin and bannerMax and update every use in the Lerp and the size expression. Both variables are local, so nothing outside this method should be affected. The operand order stays exactly the same, so the width and height are unchanged. No new test is needed beyond checking that boxCenter and boxSize come out the same as before.